The shared global helper class for the Unity app is hard to read and review. Its XML loading for products, chamfer styles, layouts and layout moves is full of casts that add nothing. The DES initialisation vector is stored under a name that suggests it is a key. Vector2 parsing uses a variable named after Vector3. The web-view inset helpers build a value and then throw it away, and the hex helper calls a method whose result is never used. I want this code tidied so it reads plainly, with no change at all to what it loads, computes or returns.

Right now every XML reader in this class wraps its calls in redundant casts. Examples are `(doc.SelectSingleNode("note") as XmlNode).ChildNodes` and `(node.Attributes["cid"] as XmlAttribute).Value`. `SelectSingleNode` already returns `XmlNode`, and the string indexer on the attributes collection already returns `XmlAttribute`. So each `as` is a no-op that only makes long lines longer. This pattern repeats across both product-loading blocks, the chamfer list, `HXLayout`, `LayoutMoves` and `SceneTypeNodes`. It buries the parts that matter, which are which attribute is optional and which is required.

The main worry with removing them is null handling, so I check that. `x as T` on a null reference gives null, and a direct member access on that null throws `NullReferenceException` either way. A missing required attribute like `cid` or `file` fails exactly as before. The optional ones, such as `bigthumb`, `content`, `size`, `weight`, `price`, `pn`, `ps`, and the numbered `xiaoguo`/`peijian` loops, keep their explicit null checks untouched. Since the static types already match, the compiler makes the same calls with or without the cast. There is no change in behaviour, only noise removed.

A few other spots mislead a reader. The byte array used as `rgbIV` in both the DES encrypt and decrypt helpers is called `Keys`, even though the summary comment calls it the encryption vector. The real key comes from the first 8 characters of the passed-in string. I rename it `DesIV` so the name matches its role. It is private, so only the two DES methods inside this class refer to it and need updating. `StringToVector2` splits into a local called `vector3data`, and I rename that to `parts`. In `GetInsetsByHeight` and `GetInsetByWidth`, a local `edgeInsets` is set to `insets` and then immediately overwritten. Returning the new `UniWebViewEdgeInsets` directly says the same thing with less to read. The hex-string helper calls `ret.ToString()` once, discards the result, and then calls it again in the return. The first call is dead and can go.

I considered going further. The two product-loading blocks are nearly line-for-line duplicates, and the "attribute or empty string" ternary appears many times. Either one is an obvious candidate for a shared helper. But that is a structural change with its own review cost, and it would mix real logic movement into what should be a pure readability pass. I keep this mechanical, so anyone reading it can confirm each line is equivalent. Merging the duplicates can come later on its own. The stray `Debug.Log(parentid + path)` in the first loader also stays for now.

The same naming cleanup runs through the other scripts. In `ModeBase`, the light-loading loop's `node`/`item` become `lightNodes`/`lightNode`. In `ProductController`, the instantiated menu toggles are called `product`, and the leaf id result is `XilieName`. In `PlanController`, the XML string is called `pathstr`. Those are local renames only. I still need to check that nothing else in the project reflects on or references `GlobalClass.Keys`, though its `private` modifier makes that unlikely.

A test should show that nothing moved. Loading a small `products_menu.xml`/`products_content.xml` pair, including user products, should give the same `ProductDictionary` entries, with optional attributes empty when absent. A node missing a required attribute should still throw. Encrypting and then decrypting a string should round-trip. `StringToVector2` should parse both `(213.2,456.5)` and `213.2,456.5`. The two inset helpers should give the same floored values for a fixed screen size.